The profile tests drive the garage and profile windows by calling their component methods directly (opening the profile, confirming the photo, picking a country, linking Facebook, opening the bug report). A button that is not wired, or wired to the wrong handler, would still pass. The rename test is also wrong: it expects the first rename to be free, but a player past the tutorial's name step already has a name and pays the cost the window shows each time. The tests should act the way a player does, by clicking the real buttons, and expect the price the rename window displays. The profile's skin button should be covered too.

Today several steps in these tests go through `game.Call` on a window path with a method name: `OpenUserInforWindow` on the garage, `MakeSureChose` on the icon window, `Select` on the country items, `LinkFB` and `OpenSendBug` on the garage. That exercises the handlers but not the buttons. The sibling test files for legions, chat and mail are moving to clicks on named objects (`legionBtn`, `chatBtn`, `mailBtnTrans` and so on), and I want the profile tests to match. So each call becomes a `game.Click` on the object the player would touch: `userInfoBtn`, `MakeSureBtn`, `LinkFBPart` and `sendBugBtn`.

The rename test is the one whose expectations change. `GameStart.PastEntry` leaves the player beyond the tutorial's name step, so the player already has a name. The old test assumed the first change was free and only the second cost crystal: it checked `DDLabel "100"` after the first rename and `"50"` after the second. Going by the window, that assumption is wrong, since `CostText` reads 50 on the first opening as well. I'll assert `CostText "50"` before the first rename, then expect the balance to fall to 50 after "Tanker" and to 0 after "Tanker Two". I'll also rename the test and add a comment saying what it means. The refusals for a taken name and an empty name stay in between, and they should not cost anything. The later balance of 50 checks that indirectly. I'm switching the first balance check from `Assert.Contains` on one screen to `game.Shows` because the label may update a frame or so after the reply arrives.

Country selection needs the most care. The old calls hit `selectCountryItem&1` and then `SelectCountryItem&2`, with a capital S. That is probably a path that only matched because `Call` was forgiving, or it pointed at a different object. A player clicks an area first, and then the same list probably fills with that area's countries. So I'll click `selectCountryItem&1` and wait until the screen shows `selectCountryItem&2 [button]` with `contentTx "United Kingdom"` nested under it. Matching the item and its label together makes sure I click the right row and not some other text reading United Kingdom. Then I click that row and check `curCountryTx "United Kingdom"` before confirming. After the restart, the stored country should still be "gb".

The photo step now clicks the item toggle and then `MakeSureBtn`, so the confirm button itself is covered. The persisted value is still checked as `head_1`. The signature is still typed into `SignTxt` and read back after `gmmRestartGame`.

For the skin button, the persistence test already ends with the profile open. I'll click `Profile + "/SkinBtn"` with a 2-second wait, since opening the window may load assets, and then assert that `GameStart.Window("SkinWindow")` is not null. That covers navigation only, not the skin window's contents.

The Facebook and bug-report tests keep their assertions: the link prompt text, Facebook still not logged in after declining, the reward text of 30, and the bug window staying open when sending empty. Only the way they open changes. Together these tests should pin down that every profile-related button is wired, the displayed rename cost and the crystal actually charged, the two-level country picker, and that the signature, photo and country survive a restart.